In the PoliticScriptCommand cost-charging code, the local variables have a misspelled name (buliding_event) and inconsistent capitalized names (Cost, Entry) that clash with the camelCase used around them. Rename them so the method reads consistently and stays easy to maintain, with no change in behavior.

Right now the method fetches the BuildingEventTableAccessor singleton into a local named buliding_event. That name is misspelled and uses an underscore, while the neighbouring locals (status, eventId, itemId, amount, apKey) are camelCase. The Hashtable from getCost is held in Cost, and the loop variable is Entry. Both are capitalized like types, so they read oddly next to the real types Hashtable and DictionaryEntry. I'll rename them to buildingEventTable, cost and entry. The new accessor name says what the object is: the event table, not a single event.

This is purely local renaming. I'm not touching the null guard, the getCost call or the casts of entry.Key and entry.Value, so behavior stays exactly the same. Nothing outside the method can refer to these locals. I still need to update every use later in the loop body and check that cost and entry don't shadow any other identifier in scope. No new test is needed, though compiling and running the existing cost-charging paths confirms nothing shifted.